In the bulk "DeleteAll" operation and the bulk equipment-creation operation, the local variable holding the background thread is called httpThread. These threads run database work through DBThread.CreateWorkerThread while the UI pumps events behind a please-wait dialog. No HTTP is involved, so the name misleads anyone reading or debugging this code into looking for network calls. I'd like the variable in both places renamed to something that says what the thread actually is. Behaviour must stay exactly as it is today: the same thread creation, start, polling loop and exception capture.

Both methods follow the same pattern. They build a frmPleaseWait, declare a TrackedThread local initialised to null and an Exception threadEx, and create the thread with DBThread.CreateWorkerThread, passing a name ("DeleteAll" or "BulkCreateEquipment") and a lambda. The lambda catches exceptions into threadEx, because an exception on the worker would never reach the caller. Each method then starts the thread and loops on IsDead(200), calling Application.DoEvents until it finishes. The local is named httpThread in both, but nothing in this code touches HTTP; the thread only wraps database work. The name is probably left over from copying the pattern elsewhere. It now misdescribes the code.

I'll rename it to workerThread, which matches the factory method CreateWorkerThread and the surrounding comments. I considered a wider refactor, such as pulling the start-and-pump loop into a shared helper, since the two blocks are nearly identical. That would change structure and raise questions about where threadEx gets rethrown and how the wait form is handled, and this change is meant to carry no behavioural risk. So it is a pure identifier rename inside each method's scope.

Each declaration is local, so every reference sits inside its own method: the declaration, the assignment from CreateWorkerThread, the Start call and the IsDead loop condition. I need to check that no later line in either method still uses the old name, for example in a finally block or cleanup after the loop. The compiler would catch that anyway. No other file references these locals. There is no behaviour to test. A build, plus one run of each bulk action confirming the wait dialog appears and closes as before, is enough.